The deep-copy test for MemoryUtil only uses an object whose fields are plain integers. It never checks that reference-type members, such as arrays, get duplicated and are not shared. A copy that shared arrays with the original could let later edits leak between the two. The test should catch that.

Right now the test builds an ACSaveData.Area.Point and sets three int fields: id, state and last_quest_id. It checks that DeepCopy returns a different instance with the same values. That proves very little. A shallow memberwise clone would also pass, because every field is a value type. The bug that matters in a deep copy is a nested reference staying shared. This test cannot see that bug.

I'll switch the test to Param.Battle.InQuestResultData. It carries scalar fields (area_id, quest_id) and also an int array, bounus_idxs. The field name is misspelled in that type, so the test has to use it as it is. The test should pin down three things. The copy is a separate instance. The scalars carry over. The array on the copy is a different object from the original's, yet holds the same elements in the same order. I'll include a zero among the elements so a default-filled array does not look correct by accident. No production code changes here; if DeepCopy turns out to share arrays, this test will expose it.